The public talks report filters assignments by comparing against `AssignmentType.PublicTalk`. The assignment-type enum is now referred to as `AssignmentTypes` elsewhere, so this reference no longer matches and the report cannot build. The report should keep selecting the same public talk assignments.

The public talks report picks its assignments from `JWSchedulerDataObject.Assignments`. It keeps those whose `Type` is the public talk type and whose date falls within the range. The start bound is inclusive at `startMonth`. The end bound is exclusive at the first day after the end month. The type is currently written as `AssignmentType.PublicTalk`. With the enum now named `AssignmentTypes`, that reference is probably what breaks here. The right fix is to point at `AssignmentTypes.PublicTalk` and leave the date logic and the later `visitingOnly` branch alone.

Other places that still use the old name probably need the same update, and I still need to search the project for them. A test should pin down what the filter selects. It must keep only public talk assignments, include every day of the end month, exclude the first day of the following month, and include the start date itself.